The shared error-code enum used by all camera families has been unified, and the B-series camera-settings wrapper no longer builds because it still uses the old member names for "no error", "wait and retry" and "bad parameter". The wrapper should compile against the unified names and behave as before. Startup, server config, talk requests and file reads should still succeed, retry or throw on the same SDK results, so B-series cameras keep working alongside the other families that already use the shared codes.

In this wrapper, every SDK call returns an HHERR_CODE, and the result is checked against HHNETERR_NOERROR. Startup throws SDKFunctionCallException on anything else. HHNET_SetServerConfig starts from HHNETERR_NOERROR. Its retry loop breaks on success and sleeps 200 ms when the code is HHNETERR_WAITREPSON. When the retries run out, it throws. HHNET_TalkRequsest loops until it succeeds or the tries run out, and if they run out it throws with the server IP. The file-read helper chains TellFile, ReadFile and the pointer move on the same success check, and its catch block maps a failure after a successful step to HHNETERR_CONNECTFAIL. HHNET_ReadFirstFrame and HHNET_ReadNextFrame start from HHNETERR_PARAM.

The cause is outside this file. HHERR_CODE is probably the shared enum in VideoSource, and its members now have unified names: 0 is HHERR_NOERROR, 100 is ERR_SDK_PARAM and 108 is hherr_code_needpolling. The other camera code already uses them. The B-series connection code returns hherr_code_needpolling while the camera is rebooting and ERR_SDK_PARAM for a bad channel. The old names this file uses are gone, so it fails to compile.

The fix is a mechanical rename inside this file. I map the success checks to HHERR_NOERROR, the parameter default to ERR_SDK_PARAM, and the "wait for a reply" code in the SetServerConfig loop to hherr_code_needpolling. The last one is the only mapping that needs judgement. The old name described a pending response, and the unified code is what the rest of the code uses for "not ready yet, try again later". The B-series connect method uses it for exactly that. I could instead add the old names back to the enum as aliases. I don't want that, because two names for one value would make ret.ToString() ambiguous, and that string goes into the exception messages. It would also undo the point of unifying the codes.

The part to check is the numbers. The SDK hands back raw integers that are cast to HHERR_CODE. A name only helps if its value matches what the native library actually returns. I still need to confirm that the old success, wait and parameter members had the values 0, 108 and 100. If the wait code was ever a different number, the 200 ms back-off would stop triggering. HHNETERR_CONNECTFAIL stays as it is in the file-read fallback, so I need to confirm it still exists in the unified enum with an unchanged value. If it was renamed too, the build will tell me. One visible behaviour does change: the exception text for HHNET_SetServerConfig and HHNET_TalkRequsest includes ret.ToString(), so messages and logs will now show the new names. Anything that parses those strings needs a look.

Nothing else in this file's logic moves. The retry counts, the sleep, the buffer allocation and the file-pointer arithmetic stay as they are. Other files that still use old names for HHERR_CODE, ConStatus or CamType need the same treatment, and the compiler will list them.

A test should pin the behaviour down through the public wrappers with a stubbed SDK. HHNET_SetServerConfig should return success immediately when the stub returns 0. It should sleep and retry when the stub returns 108. It should throw SDKFunctionCallException whose message contains the unified name when every attempt fails. The read-file helper should return HHNETERR_CONNECTFAIL when an exception follows a successful step, and otherwise pass through the SDK error. The frame readers should return ERR_SDK_PARAM when given invalid input that never reaches the SDK.